The test helper that builds a complete step always sets the output's logic and delay. That makes it unusable for steps whose function fixes those itself, such as a JMP or CALL. Tests need to build such steps, for example a jump to L005 in save/reopen tests, with the same one-call helper.

Right now Step types the output name, then unconditionally keys pLogic into the column after the output and types pDelay two columns further on. After that it types X0 as the input and keys the POS LEV and END choices. For a jump step the function decides the logic column itself, showing "JMP". Forcing a logic key and a delay there either fails or overwrites what the function set. I don't want a separate helper that duplicates the input-side typing. So I'll treat a negative pLogic as "leave logic and delay alone" and skip both the Key and the Type of pDelay. Callers can then pass -1 and null, and pDelay is never touched in that case.

Existing callers pass 0 or above, so their behaviour doesn't change. I'll document the meaning in the summary. A test such as saving and reopening a file with "L005" at -1 should pin down that the output reads "JMP L005" after reopening and that the input side is still filled in.